The app-building wizard page does not build cleanly, and it has no place to hold the extra inputs that the image-based wizard needs. The project should compile. The wizard should also be able to carry text entries plus several image pickers, each with a link and a caption, so that saving a wizard project can produce a form from them.

The build_app_wizard carousel page builds its controls in its own private InitializeComponent. Even so, it is still marked with XamlCompilation and imports PARadiniPRAlgoritmi.Modeli, which probably does not resolve. A XAML-compilation attribute on a page that builds its UI in code invites a clash with a generated InitializeComponent. The page also declares its own public constructor, which likely collides with a constructor elsewhere in the partial class. That needs a check before I drop it here, so that exactly one constructor still calls InitializeComponent.

Saving an image wizard project reads btnImg1–6, entryLink1–6 and editorImg1–6. It takes the image source from each button's ClassId and skips any button whose ClassId is empty. So the page needs these as fields. I am declaring btnImg1–15, entryLink1–10, editorImg1–15 and entry1–5 up front, so that the larger layouts also have somewhere to live. Every array element the save code uses must be assigned before saving, or it will throw a null reference. A test should check that unset images are skipped and that each image is followed by its caption label, 400px apart.